The key release for the number and option views repeats, one by one, the whole common key set: arrows, Enter, PlayBack, More, NumberPad, Home, guide, source, caption, channel up/down, menu and voice. It also wraps More and NumberPad in a view-type check that never fails in practice. That long copy can drift from what the grab side takes, and a key left grabbed after the view closes stays unusable for the rest of the TV. I want this release to mirror its grab counterpart, with a comment that says truthfully when it runs and what it frees.

Today UnGrabNumberListKeys lists every key itself. It releases Left, Right, Enter, Up, Down, Back, Exit and PlayBack in exclusive mode. It releases More and NumberPad exclusively, but only when ViewTypes.viewType is E_VIEW_NUMBER or E_VIEW_OPTION. It then releases Home, ChannelGuide, Source, Caption, the two channel keys, Menu and BTVoice top-most, and ends with Netflix and the other app-launch keys top-most. The doc comment claims the channel and app-launch keys are released "whatever the view type", which suggests a broader caller set than the function really has.

The trouble is duplication. Most of that list is the shared set that OnUnGrabPubKeys already knows how to release, so there are two copies of the same key list to keep matched with the grab side. When one changes and the other does not, a key stays grabbed after the view closes. The view-type guard around More and NumberPad is also dead weight. As I understand it, the only caller, OnUnGrabKeys, invokes this routine only in the number or option view, so the guard is always true. I'll confirm that before dropping it.

I'll make the function call OnUnGrabPubKeys and keep only what is specific to this view pair: Back and Exit released exclusively, and the three app-launch keys released top-most. I could instead keep the explicit list and just delete the guard. That leaves the duplication, which is the real risk. The same reshaping is being done to the matching function in the other key-grab class, where the modes are Topmost and Shared. Keeping both classes structurally alike makes later audits easier.

The edge cases are about modes and coverage. A release has to use the mode the grab used, so I need to check that OnUnGrabPubKeys frees each common key in the same mode GrabNumberListKeys grabbed it with. That means exclusive for the navigation keys, PlayBack, More and NumberPad, and top-most for Home through BTVoice. I also need to check that it covers every key I'm deleting here, including PlayBack, More and NumberPad. If it leaves any out, or uses a different mode, those keys would stay held. If OnUnGrabPubKeys also releases something this path never grabbed, I should make sure an unmatched release is harmless. Back, Exit and the app keys stay outside the shared call, as they are today. The doc comment gets rewritten to name the counterpart, the pieces, and the single caller.

A test should enter the number view and then the option view, leave each one, and assert that no key this class grabbed is still held. It should cover the navigation keys, PlayBack, More, NumberPad, the top-most system keys, Back, Exit and all three app-launch keys. It should also assert that each release used the mode of its grab. Re-entering the view afterwards should grab cleanly with no leftover-grab errors.